When a character climbing a cable or pole finishes a window-related dramatic sequence, it stays non-pushable afterwards. Other characters can no longer move it aside. Also, the plain climb-pole order switches the action to pad control, though it should behave as a mouse-driven order. A third problem: after the dramatic sequence is cleared in one branch of the state handling, the character is left in a stale state rather than hanging still. All three should be fixed so the character behaves normally again.

In CAUTreparCable, there are several places where the window-dramatic situation is torn down: the character is taken out of the window, Misc.QuitaDummyDeVentana runs when the destination isn't a subjective view, and m_bConDramatica is reset to false. Presumably the character was made non-apartable when it entered that situation, but no teardown path restores it. So once the sequence ends, m_pBicho can't be pushed aside by others. I will call m_pBicho.SetApartable(true) at every teardown site: the early branch near the drop/fall handling, the general cleanup block, the branch inside the state switch, and the spot right after QuitaDeLaVentana in the window-exit code. I will not add a single central helper, because each site has slightly different surrounding work. Setting it to true when it was already true should be harmless, but I still need to check where it gets set to false.

In that state-switch branch, the code currently just breaks and leaves m_uEstado unchanged. I will set it to TEstado.PARADO_COLGADO so the character ends up hanging idle. Separately, the V_SUBE_POSTE case has a comment saying this plain climb order also sets pad control, and it assigns CONTROL_PAD. It should assign CONTROL_RATON, because the pad-specific verbs exist for pad control. Tests should check that the character is apartable after each exit path, that it reaches PARADO_COLGADO, and that a plain climb order yields mouse control.